Saving a survey breaks when one of its items carries an enum or simple answer: only string and bool answers come back from storage. The survey conclusion already handles every answer kind, and items should too, so surveys with risk ratings or short notes on an item can be saved and read back. The preview window's wrapping label and title control should also not fail when given text while their width is zero. And when renaming a survey folder fails to save, the folder should keep its old name instead of drifting from the tree label.

The item's Answsers list declares only StringAnswer and BoolAnswer for XML, and its own summary admits that enum or simple answers in an item do not serialize. SurveyConclusion already declares every kind. So a survey whose item has an EnumAnswer or SimpleAnswer cannot round-trip. I will add XmlArrayItem entries for SimpleAnswer and EnumAnswer next to the existing two and rewrite the summary. Putting an include on the Answer base would also work, but following the pattern SurveyConclusion uses keeps the two lists alike and easy to compare.

In the save-and-read test I will build an InquiryItem with an Enum reply named 风险 and a SimpleString reply named 说明. I will wrap it in a SurveyItem, add it as a third item before survey.Save(), and assert that read.Items[2].Answsers come back as EnumAnswer and SimpleAnswer in that order. This relies on AddReply mapping those ReplyType values to those answer classes, which I should confirm. The checks on items 0 and 1 and on the conclusion stay the same, so they still guard the kinds that worked before.

The preview test keeps the Form and inspects its caption and SurveyControl after the handler has closed it. Closing may dispose its children, so I will read f.Text and find the single SurveyControl inside the OnDialog handler, before Close. I also want WrapLabel and TitleControl to tolerate Width = 0 with text set. Probably their height logic measures text against the current width and breaks at zero. I still need to check where that happens. The test pins it with Record.Exception returning null for both controls, so it does not depend on how the guard is written.

The folder rename handler sets folder.Name before saving. When the save throws, it cancels the label edit but leaves the model at the new name. I will keep the old name and restore it in the catch, so the model matches the reverted tree label. The check that names stay under 50 characters does not change.